The preflight code does not use one set of names for its readiness levels. The report's overall verdict treats an empty report as "Green", while the report builder grades every row (driver, graphics card, C++ runtime, drives, RAM, models, backend runtime) as Comfortable, Tight or Refuses. A reader has to work out that these describe the same three-level scale. I want the builder and the report to use one consistent set of level names, with every row keeping exactly the verdict it has today. The wording users see in details and fixes should not change.

Today the builder grades each row with ResourceTier.Comfortable, Tight or Refuses. HardwareOverall caps the machine at Tight when CppRuntimeRow is present and the card and storage verdict is better than Tight. The driver rows, the no-card, failed, timed-out and too-old GPU rows, a missing required model, a truncated model and an unprovisioned runtime all refuse. RAM short of its budget, a missing optional model, and an unhealthy or unchecked runtime are Tight. GpuPresentTier lowers a memory ceiling of Refuses to Tight. Separately, PreflightReport.Overall names its empty-report default Green. These are one scale under two vocabularies.

I am moving everything to a single pass/warn/fail naming: Comfortable becomes Pass, Tight becomes Warn, Refuses becomes Fail. Overall's empty-report default of Green becomes Pass, since both mean "nothing wrong". This is purely a rename. Each branch keeps its condition and only the enum member it returns or compares against changes. That covers the disk fix switch and the cannot-keep-work note, the canKeepWorkDriveExists predicate, the app-drive pointer condition, the block-swap fix that is skipped only on Pass, the RAM tier, and ModelRow's required-versus-optional split. I looked at keeping the old names as aliases beside the new ones, but that keeps the confusion. Callers should see one name per level.

The important edge cases are the ones that depend on ordering rather than equality. HardwareOverall's early return tests machineTier <= Warn, and Overall takes Rows.Min. Its doc comment already says it relies on worse tiers sorting lower. Both comparisons are correct only if Fail < Warn < Pass in the underlying values. I still need to check the enum declaration to confirm the renamed members keep that order. If Warn ended up above Pass, the missing-runtime cap would quietly stop applying and Overall would report the wrong tier.

The user-visible strings stay as they are. The cannot-keep-work note still says "Tight for training". The fixes still say "Under 60 GB free" and "Under 25 GB free", and the app-drive pointer still asks for "a drive that reads ready". Those are product wording, not code names. Several comments in the file still use Tight, Refuses and Comfortable, for example around CppRuntimeRow, GpuPresentTier and ModelRow. They should probably be reworded to the new names so they read consistently with the code, even though that has no effect on behaviour.

Beyond this file, anything else that names the old members needs to move too. That includes VolumeRefusal.StorageTier, which this builder compares against Pass, the GPU ceiling computation, UI code that maps tiers to colours or labels, and tests. I will search for every reference to the old names and to Green so none is left behind.

Tests should pin the verdicts rather than the names. A missing C++ runtime on an otherwise ready machine gives Warn. A missing runtime next to a failing card stays Fail. A card short of memory reads Warn, never Fail. A too-old card and a timed-out query read Fail. A required missing model is Fail and an optional one is Warn. RAM below budget is Warn. An empty report's Overall is Pass. Overall over mixed rows returns the worst one, which checks the ordering assumption directly.